Each condition row in the expression editor prints a large dark-blue monospace line in the middle of its box that spells out the whole row. It repeats what the operand, operator and next-step fields and the parenthesis buttons already show, and it fills the space above the fields. It also has to be refreshed on every edit. I want each row to show only its captions and fields, with no separate read-back line. Rows will look plainer, and there will be one less thing to keep in step with the fields.

Right now the row control builds a label named m_lblPreview. It is docked to fill the group box above the two-row table of captions and fields, centred, in an 11-point generic monospace font, dark blue. Its text is the row's Title. That text is set once at the end of construction. Every combo box (m_cbLeft, m_cbRight, m_cbOperator, m_cbNext) sets it again on both TextChanged and SelectedIndexChanged. The parenthesis click handler also resets it after cycling m_close and calling ShowParenthesis. So the label lives in three places, and all three have to go together, or I leave a handler writing to a control that is never shown.

I could hide the label or stop adding it to m_grouper. But then the field and the eight handlers stay behind, doing work no one sees. Removing the field, its setup, the handler loop and the two direct assignments is cleaner. The table stays docked to the bottom at 52 pixels and the control keeps its 700 by 188 size and 188 minimum. The grouper just has empty space above the fields, which the existing comment about the expression's table and the last row's foot still explains. I will trim the first line of that comment so it no longer mentions the row as it reads above the captions. I keep the Title property itself, because something outside this control probably reads it. That needs a look before anyone is tempted to remove it too.

A test should build a row and check that m_grouper holds only the table, with no label carrying the Title text. It should also check that changing each combo and clicking the parentheses still updates Title and the parenthesis display without errors.